The robot warrior's animation controller misbehaves around its lifecycle. Once a robot is destroyed, the player's death event still holds a subscription to it. Footstep sounds can stack or fall out of step when the robot stops walking and quickly starts again. A robot with no rotate audio source assigned hits an error while turning. Robots should clean up after themselves, keep a single alternating step rhythm, and work without a rotate sound.

The controller subscribes HandlePlayerStatsOnDied to the player's Stats.OnDied but never unsubscribes. A destroyed robot therefore stays in the player's invocation list and is probably still called on player death. I'll unsubscribe in OnDestroy, guarded by a check that player is still set, since the player may already be gone. Walking starts a right-step and a left-step coroutine, guarded by isWalking. When the robot stops, isWalking is cleared, but the right-step coroutine may still be in its initial wait. If walking resumes, a second pair starts beside the first and the steps double or drift. The fix is to stop the existing coroutines just before starting a new pair. StopAllCoroutines is blunt, so I still need to check that nothing else in this controller depends on a coroutine surviving the restart. The rotation pitch code writes rotateAudio.pitch without a null check, so robots without that source throw. A simple guard keeps turning silent for them.

Related components get the same treatment. The DOT trap stops its coroutines when something exits, and the force field stops earlier coroutines before starting new ones. Tests should pin down three things: a robot destroyed before the player dies causes no call on it, a quick stop and restart leaves only one step pair running, and a robot with no rotateAudio turns without errors.